When a direct command on the command page gets no answer, for example RUN of a program that loops forever, the monitor shows the "実行できないコマンドと思われます。" message and then sends Q to wake the controller. If Q also gets no answer, the page appears to stay stuck: polling does not resume and the command button stays unusable. After the one failure message, the page should recover and keep polling with the button enabled.

After a failed command, the handler shows the message box, pumps events and calls MPC_Command("Q") with nothing around it, because the controller may have stopped answering. When the controller is busy running an endless program, that Q times out too, and MPC_Command throws "SerialPort ReadTimeOut". The exception escapes the handler, so the code that resumes Timer1 and re-enables Button_cmd probably never runs. MPC_Command also sets allow_serial_DataReceived back to true only on the success path, so a timeout leaves incoming serial data blocked. That reset belongs in a finally block in MPC_Command.

I will catch and ignore the exception from the Q call. The user has already seen a message about this failure, and a second dialog about the recovery attempt would only repeat it. I don't want to drop the Q either, because it still helps when the controller can be woken. The Sleep(500) and the resume steps should then run as usual. In the existing direct-command test I will add "NEW" and "10 GOTO 10" to the setup commands after the two SETP lines, and allow a third OK dialog. After the current checks, the test issues RUN and asserts that dialogs.Seen[2] contains "\r\nRUN\r\n実行できないコマンドと思われます。". It then asserts that Timer1 and Button_cmd are both enabled again. Exactly three dialogs proves that the Q timeout adds no dialog of its own.